The Open Finance investment wallet code no longer builds. It reads link records, declaration candidates and the application factory under names those types do not have. The link lookups use entityType and entityId. Status results are built with a Pode flag. New applications are created with vencimento, resgate and origemImportId arguments. Sibling files are out of step in the same way. Every reference needs to match the names the types actually expose, so the project compiles again. Linking, registering and undoing investment titles should behave exactly as the surrounding comments describe.

The status method looks up the link stored under "of-inv:" plus the title id. It reads the link's target type and id as ve.entityType and ve.entityId, and the same for vj, v, existente and vInv. Nothing else in the wallet code uses those names. The sibling code that matches declaration candidates and tidies a previous link reads the same record as Tipo and AlvoId. The caixinha code reads it as Tipo and AlvoId, and one place in the wallet code even reads v.Id. These cannot all be right. The raw SQL shows the of_vinculo columns as tipo and alvo_id, and everything built on this file uses cxE.nome, cxE.principal and cxE.grupoId. So I am settling on lowercase tipo and alvoId for the link tuple, and on grupoId, nome and principal for the tuple that CandidataDaDeclaracao returns.

I could rename the members on the repository side to entityType and entityId instead, which would leave this file alone. But that pushes the mismatch into every other caller, including the ones that already say Tipo/AlvoId. It would also break the link between the names and the Portuguese column names. Aligning callers to tipo/alvoId is the smaller and more coherent move. For the same reason ClasseETipo(inv).Classe becomes .natureza, since that method is declared returning (string natureza, string tipo).

The other breakages in this file are named arguments. The status record is built with Pode: true in two places. Its parameter is probably PodeRegistrar, given what the flag means: "Registrar aplicação" is offered. In the register path, AplicacaoFinanceira.Nova is called with vencimento: null, resgate: resgate and origemImportId. The factory probably takes dataVencimento and origemId instead. I am mapping the title's redemption date to dataVencimento. That is the only date the call has beyond the application date. Dropping it would lose information the old call tried to pass. I still need to check Nova's signature to confirm there is no separate redemption parameter.

Behaviour must not drift while I do this. Each guard still requires AlvoExiste on the same type and id before it trusts a link, so a link to a deleted application still falls through to the status checks. The summed-position branch still compares the sum of linked titles, or the title's own balance when there is no sum, against BaseDaAplicacao. The merge suggestion still fires only for an Open Finance application outside any caixinha. Undo on a summed position still deletes only the of_vinculo row. The v.Id case in the sibling file matters here. Passing the link's own id, or some other id, to AlvoExiste would silently check the wrong record, so it has to become alvoId as well.

Other files need the same treatment: the caixinha sync, the declaration linking, and the operation import, where imposto: becomes irrf: on Operacao.Nova. There are probably more callers of OfVinculoRepository.Obter and of the two factories that I have to sweep. The compiler will list them once the names are consistent.

For tests, the build itself is the first check. Beyond that, I want a test that registers a title and then asks for its status again. That should give the "ligado a" line with the saldo-confere or difere verdict. Registering it a second time should return "já está registrado" and not create a duplicate. With a conta passed in, an application without an account should adopt it. I also want a test that undoing a title linked to a summed-position application removes only the link. Finally, deleting the target application should reopen the title for registration.